In the Person facing code, the local that holds the body's horizontal velocity is named `dir1`. The name says nothing about what it holds and makes the rotation logic harder to follow. It should get a descriptive name, with behaviour staying exactly the same.

The code builds a vector from the Rigidbody velocity with its y component zeroed out. If that vector is not Vector3.zero, it lerps transform.rotation toward Quaternion.LookRotation of it, using _rotationSpeed * Time.deltaTime. The comment above already explains that only horizontal velocity sets the facing and that the zero check keeps LookRotation from getting a zero vector. The name `dir1` contradicts that: it suggests a normalized direction and a numbered sibling, and neither exists. I'll rename it `horizontalVelocity` to match the comment and what the vector is. This fits the other renames of terse locals that change with it, such as `an` to `animator`, `p` to `projectile` and `z` to `roll`.

I am tempted to also cache GetComponent<Rigidbody>(), which is called twice on that line, or to normalize the vector. I'll keep this to a pure rename so behaviour cannot shift. The zero check and the lerp factor stay untouched. No test is needed beyond confirming that the file compiles and the facing behaves as before.